In the zone-type lookup, the decoded type sits in a one-letter local named `t`. Readers have to trace the bit masking to see what it holds. The variable should have a descriptive name, and behaviour must stay exactly the same. This is a readability clean-up that goes with similar renames elsewhere in the view models.

The method masks `num` with 0x7F in one branch. It then starts `t` at `ZoneType.InfraredSensor`. Values of 0x1E or less map directly through `num & 0x0F`. Above that, if bit 0x40 is set, the code checks for `FireAlarm` and `MedicalAlarm` patterns and can switch to `FireDifferential` or `ActivitySensor`. Otherwise it takes `num & 0xE0`. Finally it looks the result up in `ZoneTypes`. The only problem is that `t` says nothing about what it holds. I'm renaming it to `zoneType`, which matches the enum, rather than something like `type`, which reads too close to `System.Type`. The neighbouring view model gets the same treatment, where `z` becomes `extender`.

This is a pure rename. The masks, the comparisons, the default value and the `TryGetValue` call all stay the same. Every use of the variable sits inside this block, so nothing else needs to change. Any existing tests should pass as they are. A useful test would still pin down the mapping around the 0x1E boundary, the 0x40 branch and the default case, so that a later edit can't quietly shift it.